Expression settings read from XML lose their fractional values on machines whose regional settings use a comma as the decimal separator. A value such as a chance per second, a wait time on the middle frame, a wait frame, or a target frame rate written with a point is either rejected, so the default silently stays in place, or misread. The same data file should give the same expression timing on every machine, whatever the user's locale, because the data is authored with a point as the decimal separator.

When the expression XML is read today, the ChancePerSec, WaitTimeOnMiddle, WaitFrame and TargetFPS nodes are each parsed with the plain float.TryParse overload. That overload uses the current thread culture. The existing comment already says a non-matching decimal separator is dropped and the default kept. So on a machine with a comma-decimal locale, text like "0.5" does not parse as 0.5, and entry.chancePerSec and the other fields keep their defaults. Depending on the culture, the point may instead be read as a group separator, which gives a silently wrong value. Either way the behaviour depends on where the game runs, not on the data.

The fix is to parse all four values with CultureInfo.InvariantCulture and NumberStyles.Float. I also need to import System.Globalization and reword the comment so it describes the new behaviour. I could set the thread culture globally instead, but that reaches far beyond this loader and could change how other code formats numbers. Passing the culture at each call keeps the change local. NumberStyles.Float allows leading and trailing whitespace, a leading sign, a decimal point and an exponent, but no thousands separators. That fits hand-edited XML and avoids reading "1,5" as fifteen. With the invariant culture, a comma-decimal value such as "1,5" now fails, and the default is kept, which is the intended contract. Other number parsing in this file probably needs the same look.

A test should set the current culture to a comma-decimal one such as de-DE, load an expression whose four nodes hold point-decimal values, and assert the exact fractional results. It should also check that a malformed value leaves the default in place.